The host scenes that stand in for the game's scenes are too thin for the later exercises. Dungeon floors and walls have a renderer but no mesh, so nothing can be combined or drawn, and the dungeon root has no combining component. Each Main scene gets a fresh audio mixer, so a volume set in one scene is lost in the next. The battle score's counters can be uninitialised when the score script starts. The talk scene's character and hero pictures are missing. All of this should behave like the real project, so that the mesh-combining, audio and talk exercises can be tested.

Today the SceneMain builder gives SceneMain a brand-new AudioMixer named "AudioMixer" each time it builds that scene, and nothing sets its exposed parameters. In the real project the mixer is an asset. There is one for the whole run, and a BGM or SE volume changed in one scene is still in effect after the next scene loads. With a new object per build, any volume test that crosses a scene load is testing the builder, not the game. So I'll create the mixer once in Assets(), next to the materials. I'll set "BGMVolume" and "SEVolume" to 0 dB, the value saved in the editor, and hand that same instance to SceneMain every time.

The dungeon is the larger gap. Dungeon() builds a part for each grid cell at four-unit spacing. Each part gets a Floor, plus a Wall on each side where no neighbour exists. But those objects carry only a MeshRenderer with a material. There is no MeshFilter and no mesh, so a mesh-combining script has nothing to gather. I'll register a single shared quad mesh shaped like Unity's built-in one: one unit by one unit, facing -z, with two triangles. A small helper will give each floor and wall a MeshFilter with that mesh, the material, and a local scale of 4×4 to match the grid. The floor gets rotated 90° about x, which turns the -z face upward. Walls keep their current position (2·dx, 2, 2·dz) and their y rotation, so a wall four units high, centred at height 2, stands from the floor up to 4. I could have used a separate mesh per object, or built a real box, but the walls are only ever seen from inside, and one shared quad is what the original scene uses. The material checks on Wall_S and Floor still find the same shared materials as before.

The DungeonParts_d root itself needs a MeshFilter, a MeshRenderer and DungeonPartsDelete. DungeonPartsDelete probably combines the children's meshes into the root's filter and removes the parts. Its renderer should use the Wall material, since that is what the combined mesh is drawn with. I won't touch the mirror logic for even dungeons or the neighbour test in `has`.

In the battle scene, SceneBattle_Score is currently added as the Score object is created, before the ScoreP and ScoreE panels and their NumberCount children exist. If Awake runs when a component is added, as it probably does in this engine, the score script's Awake runs first. It then finds no counters, or counters whose own Awake has not yet set them up. Adding the component after the loop that builds the panels puts the counters' Awake first, which matches the order the real scene gives.

The talk scene loads its pictures from SceneTalk paths: the hero "主人公" and "キャラクター_i" for each character. The sprite registration loop covers card, slice and battle images but not these. I'll register "SceneTalk/主人公" once, and "SceneTalk/キャラクター_" + i inside the existing per-character loop, so every talk resolves its images.

Tests should pin down the following. Floors and walls have a mesh and the right material, and the floor faces up. Each dungeon root carries a renderer with the Wall material and the combining component. A volume changed through the mixer survives a scene reload. Both score counters are initialised when the battle score starts. The talk sprites resolve for the hero and for each character.